Several user-facing paths in the app have no automated coverage. These are the clinical practice guide list (loading, accent-insensitive search, choosing and downloading a document, reopening it offline, failed downloads), the Algoritmos NNN tile on the main menu, the header buttons on the diagnostics list, and the error alerts each catalogue shows when its data file is missing from local storage. Regressions in any of these would go unnoticed until a user hit them. The existing headless phone test harness should cover these behaviours, including the exact alert titles and messages users see.

The test file already drives pages through a fake phone: `Catalogue.Open` builds a page, optionally seeds data, and returns the phone and page. `Phone.WaitUntil` polls for asynchronous effects, and the phone records alerts, launched files and scripted answers to action sheets. The existing classes, such as the terminology tests, stop at checking alert messages for individual catalogues. I want to extend the same style instead of adding a new harness, so the new tests read like the ones around them.

For the clinical guides I construct `ItemViewModels` directly, because its loading is asynchronous and I only care about its collections. A small `Load` helper waits until `Items` is non-empty. With the standard seeded data I expect two guides. Searching "NEUMONIA" in capitals and without the accent should match only "Neumonía adquirida en la comunidad", and a whitespace-only query should bring back the full list. That pins down case and accent folding and the blank-query rule together.

The download flow needs control over the server. I use `Setup.ServersOnCopy` so I can put a file in the server's data folder, and I write a one-entry `GpcDb.json` into the app data directory that points its rr and er URLs at that server. I script the action-sheet answer "Referencia Rápida" and run `ShowDialogCommand`. I then check that the launched path is "Asma RR.pdf" in the cache directory, that its bytes match the served file, that `IsDownloaded` flips, and that the sheet offered exactly the two expected buttons. After that I dispose the servers and open it again. The second launch still has to hit the cached path, which is the offline guarantee. The failure test covers two edge cases. The first opens the sheet without a scripted answer, which stands for cancel, and must cause no server requests at all. The second chooses "Evidencias y Recomendaciones" for a file the server does not have. It must show "Error" with "No fue posible descargar el archivo.", launch nothing and leave no partial "Asma ER.pdf" in the cache.

For the menu, a helper pushes a `MainPage` onto a phone that was opened without data, set up so the menu tiles are reachable. Tapping "Algoritmos NNN" with the PDF copied into the app data folder should launch that exact path. Without the file it should alert "El archivo no se encuentra en el almacenamiento local." and launch nothing. The diagnostics list header gets a theory over its image buttons, "searchx", "iach" and "places", each of which should end up with `MainPage`, `CGpt` or `Place` as the current page. I also assert that `Screen.Tap` found the element, so a renamed image fails loudly and does not just time out.

Missing files are a natural theory. Each catalogue opened with `withData: false` should show "Error" with its own message. The wording differs between pages: some say "El archivo cifrado…", some "No se encontró el archivo…", and `Furgencias` names `farmacos.json` in another form entirely. So I pin the exact strings and do not normalise them. Most pages are built by name through reflection from the `Noc` assembly. The two detail pages need constructor arguments, so they get explicit cases. The clinical guides show "Aviso" rather than "Error", and their message carries more text after the fixed opening, so that test uses `StartsWith`.

No production code has to change for this. It is worth a later look whether the inconsistent missing-file messages should be unified, but these tests record what users see today.